A radio property with raw value 0 always shows 0.0 on screen, whatever its offset and zoom, which misrepresents real positions. Raw 0 should be scaled like any other raw value. Also, comparing two radio properties should work directly by their raw values.

Right now UIValue returns 0.0 early whenever value is 0. Every other raw value goes through (value - offset) / zoom. With offset 5 and zoom 2, raw 0 shows 0.0 while raw 1 shows -2.0, so the displayed scale jumps at zero. I drop the special case so raw 0 gives -2.5, and I update the comment to match. Because zoom can be negative, as with the Throttle, the one formula already covers the reversed case.

Equals currently takes a Property. I narrow the parameter to RadioProperty, so comparing two radio properties calls this method with the argument's own Value. It still compares only Value, and null still gives false. Callers that pass a Property probably need a look, since overload resolution may change for them. Tests should fix raw 0 at -2.5 for offset 5 and zoom 2, show that Equals is true for a radio built with the same raw value, zoom and offset, and show it is false for two different radios.